The data table dispatch puts the rank-bonus and AUB-bonus tables at ids 19 and 20. The part-feature, lottery and loading-hint tables have no slots at all. They need to reach their fields so that part features, lotteries and hints work, and the bonus tables need to move to their correct ids.

Right now the dispatch on dataListId casts list 19 to RankBonusData[] and list 20 to AubBonusData[]. Nothing assigns partsFeatureData_, lotData_ or hintData_. Parts.SetRandomFeature reads partsFeatureData_, LotData and HintData exist as table types, and the hint records carry NewGame and serialization state. So these fields would probably stay null, or get the wrong array. With the current numbering, the 19 and 20 casts would also be handed lists of another type and fail. The fix is to use the numbering 19 feature, 20 rank bonus, 21 AUB bonus, 22 lottery and 23 hint, leaving 24 onward alone.

I'm keeping the existing else-if chain and adding one-line branches instead of restructuring it into a switch. Branch order doesn't matter as long as no id appears twice. I still need to check that whatever feeds dataListId, probably the table loader in the boot code, uses the same ids. A test should load each of these ids and check that every field gets a non-null array of the right type.